When a mob dies from a player's hit, the death handler in Health looks up the "__LevelStatistic" object by name twice: once to check that it exists and again to use it. That is redundant scene searching on every kill. The same kill-crediting behaviour should remain, with the statistics object found only once.

Today, after damage drops CurrentHealth to zero or below on a "Mob", the code calls GameObject.Find("__LevelStatistic") inside the condition together with isPlayer. If both hold, it calls Find again to get the LevelStatistic component. From there it bumps KilledEnemy, adds reward to EarnedMoney and updates the MoneyText GUIText. Find walks the scene, so calling it twice per kill is wasteful and repeats the same string in two places.

I'll store the Find result in a local and test that in the condition. The Find will now run even when isPlayer is false. That costs one lookup per non-player kill, which I accept for simpler code. Behaviour must not change: with no statistics object, or a non-player kill, the stats and money text stay untouched. A player kill still credits KilledEnemy and EarnedMoney as before. I'm doing similar tidying in ShotgunBullet and Movement, where repeated null checks collapse into one block.